Each delete confirmation in this view model asks a generic yes/no question. It gives no wording about what is being deleted and checks the answer against a result name specific to that dialog. Other view models have now moved to purpose-named question types and a shared button-based result. Both field deletes here should ask the patient-data question and proceed only on the first button.

DeleteField1 and DeleteField2 each build a DialogQuestion with the YesNo type and the Misc_Yes/Misc_No labels. They send it through the Messenger under "SHOW_DIALOG_QUESTION" and return unless Result equals DialogQuestionResult.Yes. The surrounding view models are converging on one scheme. The question type names the situation, such as DELETE_CLINIC, DELETE_FAV, OVERWRITE_FAV and DELETE_PERMANENTLY, and the answer is read as BUTTON1, meaning the first (confirming) button. This file still uses YesNo and Yes, which will probably stop matching the enums once they are consolidated. Both methods delete patient data, so DELETE_PATIENT_DATA fits. I keep the button labels as Yes and No, since BUTTON1 maps to the first label, Misc_Yes.

The semantics stay the same. Any result other than the first button, including no answer at all, cancels the delete, as the existing comment states. I only change the type and the comparison, not the control flow. I still need to check that the dialog handler maps DELETE_PATIENT_DATA to sensible text and sets BUTTON1 for the first button before NotifyColleagues returns. A test should confirm that only BUTTON1 goes ahead and that any other result, or an unset one, leaves the data untouched.